The player control buttons (play, pause, stop, previous, next) take their resting-state artwork from image resources named for the colour white. The normal, idle look should not be tied to one colour in its name, so the artwork can change without the name becoming misleading. Each button should keep the same look and hover behaviour as before, with the resting image coming from a neutrally named "normal" resource.

InitImages sets up the volume image and then calls InitImageButton for each transport button. Each call passes a resting image (the White variants), an active image and, for previous and next only, a third image; play, pause and stop pass null there. The resting images carry a colour in their names, and that breaks down once the artwork is not white or gets restyled. I am switching each call to a matching Normal resource. I keep the Active and third arguments as they are, and I do not touch the code that leaves buttonPrevious and buttonNext disabled until an update reports a neighbouring track.

The Images resource class needs ControlPlayNormal, ControlPauseNormal, ControlStopNormal, ControlPreviousNormal and ControlNextNormal defined. I need to check whether anything else still refers to the White names before I drop them. A check should confirm that every button shows its normal image when idle, swaps to active on hover, and that previous and next still start disabled with their third image.